The recipe management view model no longer builds. Its calls that refresh the page source and that switch the progress indicator between indeterminate and determinate use argument names that do not match the parameters those methods now declare. The calls should compile against the current signatures and behave exactly as before. This blocks the ongoing family import and export work in the same module.

The view model calls PageSource.RequestRefresh(refreshCompletedAction: null) in two places. One is the plain refresh path. The other is after an import, where the grid is refreshed before success is known. The progress handler calls ApplicationService.ProgressService.ToggleProgressState(indeterminate: ...) with true or false, depending on ProgressEventArgs.IsIndeterminate. C# matches named arguments by parameter name, so if the declarations now use postAction and isIndeterminate, these calls stop compiling. That is probably what has happened, though I still need to check the declarations to confirm the exact names.

I could pass the values positionally, but a bare null or true says little at the call site, so I'll keep the named form and use the current names. I won't rename the parameters back on the services, because other callers probably already rely on the new names. Nothing else in the view model changes. The refresh still runs before the importSuccess check, and the determinate branch still truncates the value to int.

To verify, the module has to build. A test of the progress handler should pin that an indeterminate event toggles the indicator to indeterminate and that a determinate event toggles it off and reports the truncated value.